Addresses whose latitude and longitude arrive with decimal places in incoming JSON do not bind to this message model, because the coordinates are whole numbers. They should keep their fractional part, as PickupAddress already does, so locations are not rejected or lost.

Right now Latitude and Longitude on this model are int, and the doc comment itself says fractional coordinates in incoming JSON will not bind. Real coordinates are almost never whole numbers. A value like -23.5505 either fails to deserialize into an int or loses the part that actually pins down a location. PickupAddress uses decimal for the same fields, so I'm switching both properties to decimal rather than double. That keeps the address models consistent, and a test can compare exact literals such as -23.5505m without floating-point tolerance.

The JSON names and NullValueHandling.Ignore stay as they are. The properties are still non-nullable, so an omitted coordinate still reads as 0. The sibling address models in this namespace and in the SDK have the same int coordinates and should change together. Callers that read these properties into int variables probably need a look, since decimal does not narrow implicitly. A test should deserialize an address with fractional latitude and longitude and assert the exact decimal values come through.